The scanner configuration's equality check ignores the scanner type and the three rotations, though the hash code uses them. Two scanners that differ only in type or orientation compare equal, which breaks dictionary and set lookups and hides real configuration differences. Equality should cover every hashed field.

Right now Equals checks DeviceId and then the calibration fields, ending with ScannerDh. By its own comment it skips ScannerType and ScannerRotationX, ScannerRotationY and ScannerRotationZ. The comment contrasts this with IsSimilarTo, which does compare those four fields. GetHashCode does mix those four fields in. So two instances can be equal yet have different hashes, which breaks the Equals/GetHashCode contract. Hash-based collections will then behave inconsistently. I don't want to drop the fields from GetHashCode instead, because a type or orientation difference is a real difference in configuration.

My fix is to compare ScannerType right after DeviceId with a plain inequality check. The three rotations get compared after ScannerDh, using Equals the same way the other calibration fields are compared. I'll also rewrite the comment. IsSimilarTo stays as it is, but the callers that depend on Equals ignoring rotation still need a look. Tests should check that changing only the type, or only one rotation, makes Equals return false. They should also check that equal instances have equal hashes.